The damage handler in CharacterHealth uses cryptic local names: sC for the shoot sphere's collider, a capitalised ShootStrength, and two-letter distances (hh, ee, bb, rr) that differ in every branch for no reason. This makes the falloff formulas for bullets, helicopter bullets, vehicles, grenades and rockets hard to read and check against their comments. The locals should get clear, consistently cased names that say what they hold. Damage amounts, death handling and every formula must stay exactly the same. This is part of a wider naming cleanup across the game's scripts.

Damage branches on damageCause. For "Bullet" it takes the player's ShootSphere collider and the shooter's bulletStrength, builds a linear falloff factor from the sphere's radius and the distance to the player, adds 100 for a head hit, and subtracts the result from health. The other causes each measure the distance from this character to damagePosition and turn it into damage. The helicopter bullet uses (distance / 100) * 250. Vehicle and rocket use (15 - distance) * 10, grenade uses (10 - distance) * 18, and the last three store the value in lastExplosionForce. Every branch then starts the Dead coroutine once health is at or below zero and characterDying is not yet set.

The problem is only how the code reads. sC tells a reader nothing. ShootStrength is cased like a member even though it is a local. The distance variable has a different throwaway name in each branch, so the formulas look more different than they are. I want to rename sC to shootSphereCollider, ShootStrength to shootStrength, and all four distance locals to distance. Nothing else changes: the expressions keep the same operands, constants and order.

I could pull the distance calculation out of the branches or merge the three explosion-style branches. That would change the structure, though, and this pass is meant to be renames only, like the matching changes in the AI, bullet, camera and game manager scripts. It makes sense to keep each branch as its own block and reuse one name.

Reusing distance in four places is valid C#, because each if/else branch is its own block and the locals are siblings, not nested. I still need to check that Damage has no local named distance or shootStrength declared before the if chain, which would be a compile error. I also need to check whether the class has fields with those names that the new locals would shadow. The shadowing would not change behaviour, but it would confuse readers. The existing comments still describe the formulas correctly under the new names, so they stay as they are.

A test should pin the numbers the comments state, so the renames are shown not to alter results. A radius of 20 at distance 5 gives a factor of 0.75, so strength 40 deals 30. A head hit adds 100. A vehicle 5 units away deals 100. A grenade 5 units away deals 90. The helicopter bullet removes 2.5 health per unit of distance. Death should still start only once, guarded by characterDying.